Field calibration on the instrument is currently sent as the generic white or green calibration measurement types. The instrument needs to tell field calibrations apart, both the first calibration and the repeat, so the field calibration command should request field-specific measurement types.

This command builds two sub-commands, one keyed by _firstCalibration and one by _repeatCalibration, each a CalibrateCommand on InstrumentConnection. Today _isWhiteCalibration chooses between WhiteCalibration and GreenCalibration for the first step, and between WhiteCalibrationRepeat and GreenCalibrationRepeat for the repeat. Those are probably the same types a regular calibration uses, so the instrument cannot tell a field calibration from a normal one. I will map the four cases to FieldWhiteFirst, FieldGreenFirst, FieldWhiteRepeat and FieldGreenRepeat. The white/green branching and the first/repeat pairing stay exactly as they are.

The MeasurementType enum needs these four values, and whatever turns a MeasurementType into an instrument request has to handle them. That mapping still needs a look, and other callers of the old calibration types stay untouched. A test should check each of the four combinations of _isWhiteCalibration and first-or-repeat, confirming that the right field type reaches CalibrateCommand under the right key.